On Mono, when the number pad option is on, tapping a text box that opens the number pad (FrmNum) on focus goes wrong. The pad opens once and the value is applied and the focus moves on. Then the pad opens a second time, and the box keeps grabbing the next clicks. Users get a duplicate pad, and later taps do not reach the control they hit. One tap on such a box should open exactly one pad. The entered value should land in that box, and the next taps should work normally.

FormInit currently sizes the form, sets Tahoma at 8 points and fits the fonts, and it does nothing about mouse input. According to the behaviour I am chasing, Mono focuses a clicked text box twice during a single mouse-down and then captures the mouse for it. A box whose GotFocus opens FrmNum and then moves the focus away gets GotFocus again, so the pad opens again. The capture then leaves the box taking the clicks that follow. The bug lives in Mono's own handling of the mouse-down, so changing every GotFocus handler to guard against re-entry would be scattered and fragile.

My fix is an application-wide IMessageFilter. It runs on WM_LBUTTONDOWN (&H201) only, and only when KeyNumView_Opt is "True". When the target is a TextBox that does not have the focus and can take it, the filter focuses the box itself. If the box no longer holds the focus afterwards, the GotFocus handler has already moved it on. In that case the filter swallows the message, so Mono never runs its double focus or its capture. If the box keeps the focus, the message passes through and the click behaves normally, for example caret placement. Boxes that already have the focus, that cannot take it, and non-TextBox controls are all left alone.

FormInit runs for every form, so I remove the single shared filter before adding it. That way it stays registered once. The test should post a real mouse-down and mouse-up through the message loop onto a pad box and count the pads that open. It should assert that exactly one opens and that its value lands in the box it was opened for.